The interactive console mode of the calibration tool is hard to use. Every command needs an extra keystroke before the line is read, and the loop cannot be driven from redirected input, so scripts and tests cannot feed it commands. Typing calibrate_all does not run the full sequence. A step that fails can also have its failure hidden by a later step that passes. I want typed commands to run as typed. Quit or end of input should end the session. calibrate_all should run every step. A failure in any step should stay in the final result.

The interactive loop in this class starts each pass with a System.Console.ReadKey(true) and only then calls ReadLine. The key press is consumed and thrown away. The operator has to hit a key before each command, and the first character of the line is probably lost. When stdin is redirected, ReadKey is not usable at all, so the loop cannot be driven from a script or from a test harness that swaps Console.In. The exit check compares the line only against "quit", "Quit" and "Q". At end of input ReadLine returns null, which matches none of these, so nothing ends the session cleanly.

I will drop the ReadKey call and let ReadLine be the only read. I will add a null test to the quit condition so that a closed or exhausted input stream ends the loop the same way quit does. The harness can then feed lines through a StringReader and call Process. Anything typed after quit must not run.

The calibrate_all branch sets cmdline to "calibrate_all" and rewrites value to "get_caldata_refspad_nvm", and that is all it does. It never runs the full sequence. There is already a CmdCalibrateAll method that takes the command line, so I will call it from this branch with cmdline. Chaining the individual steps again inside the loop would duplicate the ordering and error handling that the method probably already holds. I leave the value rewrite alone, but I still need to check what uses value after this branch so that nothing downstream repeats a step.

The bigger problem is the shared flag. Every calibration branch writes the same m_funcstatus, true on PASS and false on FAIL. If a user runs calibrate_xtalk64, sees it fail, and then runs calibrate_offset16, which passes, the flag goes back to true. Whatever reads it later reports success. Each branch already has its own m_CalResultN string, so the natural fix is to give each step its own flag too: m_funcstatus1 through m_funcstatus6, matching the numbering of m_CalResult1 to m_CalResult6. A failure recorded by one step can then no longer be overwritten by another. I need to declare these fields and find every place that reads m_funcstatus, probably where result.txt and the overall verdict are written, so that the verdict combines all six flags. I also need to decide how steps that were never run count. The easier route would be to keep one flag and only ever set it to false. I rejected that because it cannot be reset per step and it mixes up which step failed.

Alongside this, the offset16 path elsewhere should set CalState.CalOffsetSel before it issues the command, so its status matches the other steps. The harness's Run needs an optional typed-input parameter, and it must save and restore both Console.Out and Console.In.

The test should configure a failing status for one step. It should then type calibrate_xtalk64, calibrate_offset16, quit and calibrate_refspad. The output must show the xtalk failure and the offset16 pass, must not mention calibrate_refspad, and result.txt must read FAIL. A second run with a clean configuration and only calibrate_all typed must show get_caldata_refspad_nvm, calibrate_refspad, calibrate_xtalk64 and calibrate_offset64 each passing, and result.txt must read PASS.